The section HTML export's conversion of a length value to a CSS string no longer lines up with the unit enum that the value actually carries, so this rendering code does not build. It should build again, and every unit must still map to the same CSS text.

The conversion switches on value.Type but names its cases through the fully qualified Core.Document.JaldaFen.Table.UnitType, using the member names Inch and Pixels. The value's type probably now exposes a different UnitType whose members are Auto, Inches, Percentage, Pixel and Twips. So the case labels no longer match, and the switch fails to compile. I will check which UnitType the value's type really declares. Then I will name the cases by the short UnitType, resolved through the file's usings, and use the member names Inches and Pixel.

I would rather not put casts or a parallel enum mapping in front of the switch. The output must not change. Auto still gives "0", inches give "in", percentage gives "%", pixels give "px", and twips are divided by 1440 and written as inches. Any unlisted unit still falls through to "". Nearby renderer code needs similar fixes to its usings and qualified names, such as the font type, the HTML encoding helper and SaveOptions. A test should check each unit's string, including 720 twips producing "0.5in", with culture-invariant formatting.